When a workbook whose worksheet uses R1C1 cell reference mode is saved as .xlsx, the chart series references (category and value ranges and series names) are written into the chart XML in R1C1 notation. The .xlsx format expects chart formula references in A1 notation, so Excel and other readers cannot resolve those series, and a workbook loaded back from the file may lose its chart data links. Chart series and title references should always be written in A1 notation, whatever reference mode the sheet displays, so that charts survive the round trip.

In the chart serialization code, each place that writes a series reference (the x-values formula, the y-values formula for both the numeric and string category paths, the main y-values NumRef, and the StrRef of a series or title text) turns the formula into text with `ToString( sheet.CellReferenceMode )`. That passes the display preference of the worksheet into the file. When the sheet is set to R1C1, the `F` elements come out in R1C1 form. The .xlsx schema has no setting that tells the reader which notation a chart reference uses, so that text is wrong for any consumer, including our own loader.

The fix is to pass `CellReferenceMode.A1` in every one of these places. I considered converting only when the mode is R1C1, but asking for A1 directly gives the same output for A1 sheets and is simpler. The `sheet` parameter is still needed for other work, such as the rich text body, so it stays. The rest of the handling stays as it is: `RemoveEqualsSign` still runs on the series formulas, the multilevel-category branch is untouched, and the tx StrRef path still writes its formula as-is, with no equals sign stripped. I should also check for any other chart-related writer in this file, for example trendline or error-bar references, that uses the sheet mode. There may be more, and those need the same treatment.

A test should build an Excel2007 workbook and set the worksheet's reference mode to R1C1. It then adds a chart with `SetSourceData` in A1 form, saves, and checks that the chart XML `F` text is in A1 notation, such as `Sheet1!$A$10:$A$13`. After loading the file back, the series should still resolve to the same cells. The existing chart round-trip test already covers the A1 case, and its results should not change.